When a mapping is reverted to its default action and the user then edits that action, the edits change the shared default action itself. Reverting should give the mapping its own independent action, so later edits stay local to that mapping and the default stays intact.

Right now the revert handler assigns `Mapping.DefaultAction` straight to `Mapping.Action`. It then sets `EventController.Instance.Action` to that same object and marks it fresh and the mapping dirty. Because this is a reference assignment, the mapping's action and the default action are one object. Any edit made through the action editor writes into the default. It probably also writes into every other mapping that has been reverted.

The comment I'm adding says a locked action is already handled as a copy with a new ID. I'll follow that approach here: clone the default, cast the clone to `HSProfileAction`, give it a fresh `Guid`, and assign that. The new ID matters because two actions with the same ID would likely clash wherever actions are looked up or saved by ID. I still need to check that `Clone` copies deeply enough that nested data isn't shared. A test should revert a mapping, edit the action, and assert that `DefaultAction` is unchanged and that the action's ID differs from the default's.